The host's first screen is printed before the main menu settles, so start-up values such as the fps readout are probably not final yet. Scripts also cannot click or inspect one of several same-named children. Both are needed so scripted end-to-end tests can check real screens.

At start-up the host loads "mainMenue" and then runs only Frames(2) before it reads commands. Anything that needs time to settle, probably the fps counter the new start test expects to read "fps: 60.0", can still be showing an early value at the first `show`. Waiting 2 * FramesPerSecond frames, about two seconds of simulated time, is a simple fix that does not depend on how that counter works. Topmost finds an object only by exact name, taking the last active match, so siblings that share a name cannot be told apart.

I will accept a "parent/index" form. If there is a slash past the first character and the text after the last slash parses as an int, I look up the last active object with the parent name. If the index is below its childCount and the child passes the test, I return that child. Otherwise I fall back to the plain lookup with the full string. Names that really contain a slash still work that way, and a miss still prints "no active object: " plus the name. Tests should cover both lookup paths and the settled first screen.